The emergency-authorize and authorize-by-PIN endpoints report success whenever the reader sends back a 5090 reply, even when that reply carries an error status, such as after a bad tKey. Callers need to see a real failure, with a meaningful message, when the card rejects the request.

In both 5090 branches, the code copies the reader's reply into structAMI121 and builds a Recive5090 from it. Then it sets returnObj.status to true and uses a fixed success message. The parsed reply is never looked at. So a rejected authorization, for example one with a wrong 32-character tKey, comes back to the API as a success. I'll base the status on rc6095.ReturnStatus5 being "00000". I read that as the success code, but I still need to check it against the reader's documentation. When the status is anything else, the message should come from MessageReturn.GetMessageStatus5, which probably maps status codes to readable text. I'd rather use that shared mapper than write new text here, so the wording matches the other commands.

The success messages stay exactly as they are, so the current assertions keep passing. The tests should add a call to authEmergency and a call to authPeople against the real reader with a valid xKey and a tKey of 'A' repeated 32 times, and each call should return status false. I still need to check that GetMessageStatus5 handles codes it doesn't recognize without throwing.